On the travel card screen, the card-limit and on/off menu entries can be tapped before the card's balance and status are known. Both then try to read that missing data and the app can crash. Separately, every refresh briefly clears the "inactive card" state, so an inactive card looks active until the new response arrives. Both menus should do nothing while that data is missing, and the inactive state should hold steady during refresh.

Today the limit menu entry checks whether maxWithdrawal, maxSpending or limitPerClick is zero, and clears isProcessing and returns if so. It never checks _balanceAndStatus, which the limit setup probably reads its current values from, so a failed or unfinished balance load gets past the guard. The On_Off entry passes _balanceAndStatus.OnOffFlag straight into the OnOffCard page with no guard, so a null there throws. The simplest fix is to add the null check to the guard that already exists in the limit entry. That keeps the isProcessing reset in the one early-return path. For On_Off, I break out early when the value is null. Nothing in that case sets isProcessing, so there is nothing to reset.

In the refresh path, InactiveCardFlag is set to false before IsIndicatorRunning is turned on. That causes the flicker, and if the request fails the card shows as active. I set it from the cached _balanceAndStatus.InactiveCardFlag when a cache exists, and false otherwise. A successful response still sets it again. Tests should cover three things. Tapping limit or on/off with a null balance neither navigates nor throws. isProcessing is false after the limit early return. And a failed refresh on an inactive card keeps InactiveCardFlag true.